In job 46, the scale hint arrow driven by AnimationArrowScale never moves. Its coroutine is called without being started, so its body never runs. The arrow should animate like the other hint arrows, so the player gets the cue it is meant to give.

In AnimationArrowScale, Start calls DownArrow() as a plain method. Calling a coroutine that way only builds the enumerator, and nothing ever steps through it. The arrowScale object therefore stays put. The ArrowsTests case in the Jobs43_46 tests treats this as intended: it asserts the arrow's localPosition stays Vector3.zero, and its header comment says the coroutine is never started. The fix is to hand the enumerator to StartCoroutine in Start, the usual Unity pattern. I also replace the doc comment that describes the broken behaviour.

The test then has to change. After the simulated frames, the shaft's x position should reach about 0.005 × 200 (1.0), compared to one decimal place so frame timing does not make it flaky. This probably depends on DownArrow stepping 0.005 per frame, which I still need to check in its body. The existing check on the other scaled transform at (0, 0.5, 0) stays as it is, and the class comment should describe the movement.